When the app starts in offline check mode with a `--media-tool-root` flag but no directory after it, startup throws right away. That means the media-component check never gets to run and report the missing directory itself. Separately, the shell starts async work in its constructor, such as restoring the saved last chat and loading the bell count. That happens before the WPF dispatcher loop runs, and those continuations can resume off the UI thread. The app should start normally in both cases, and the shell's early async work should come back to the UI thread.

In test mode, Main finds `--media-tool-root` in args. If the flag is the last argument, Main throws a ClientException saying the override needs a directory. So a malformed invocation never reaches OfflineUiChecks, and the media-component check cannot report the problem in its own terms. I'll drop the throw and pass a directory only when `tool + 1 < args.Length`; otherwise I pass null. A probable follow-up is confirming that the media check really flags the bare flag. I'll note that in a comment, but it still needs a look.

The second problem is threading. `new Shell(services)` runs before `app.Run`. At that point no DispatcherSynchronizationContext is installed on the thread, so awaits started in the constructor capture no context. Their continuations then resume on the thread pool and touch WPF objects off the dispatcher thread. I'll install a DispatcherSynchronizationContext for `app.Dispatcher` right after creating the App and before constructing the Shell. I could instead defer that work to Loaded inside Shell, but that spreads the fix across every constructor-time call. Setting the context once in Main covers them all.

A test should pin down two things. The offline checks should run when `--media-tool-root` is the last argument. The shell's initial loads should finish without cross-thread exceptions.